Request and response classes for TPM ordinals set their command ordinal from hard-coded numbers. Examples are 0x2A for ConvertMigrationBlob and 41 for DAA_Join. These literals can drift from the shared ordinal definitions and are hard to check. Every class should take its ordinal from the one central enumeration, so the values stay consistent and readable.

Both constructors of TPM_ConvertMigrationBlobReq, the default one and the one taking a TPM_HEADER, assign _ordinal = 0x2A directly. The matching response class does the same, and many sibling classes embed their own literals in a mix of hex and decimal. Nothing ties these numbers to the TPM_ORD_CMD enumeration. A typo would silently send the wrong command. Reviewers also cannot tell which command a bare number means.

I'll replace each literal with a cast from the enum member, here TPM_ORD_ConvertMigrationBlob. That keeps the field type uint without touching base classes or serialization. I'll do the same in both constructors and across every ordinal class, vendor ones like VEN_ORD_SetFIPS included, so no literals remain. I still need to confirm each enum member's value equals the old literal, since the enum now sets the value. A test should assert that each class's _ordinal is unchanged from the former value.